Some local names in the MAPort wrapper code mislead readers. In createConfigurationDict, the type found in the loaded assembly is held in a variable whose name says nothing about its role. CreateSignalGenerator has a misspelled local. In createSTZReader, the parameter it matches against type names is called an interface string, although it holds a class name. These names should be cleaned up with no change in behaviour.

createConfigurationDict loads the MAPort assembly and walks its types. When a type exposes the interface it is looking for, it stores that type in isOurDeliveryType. It then looks up createConfigurationDict on that type by reflection and calls it. The name describes where the type came from, not what it is: the implementation type whose method we forward to. implementationType says that. CreateSignalGenerator wraps the generator from internalMAPort in a SignalGenerator, and its local signalGenFtom_torneTec has a typo, so I fix it to signalGenFrom_torneTec.

The same kind of problem is in createSTZReader. Its doc comment says it matches on the type name alone and does not check for an interface, yet the parameter is called interfaceString. I rename it to className and update the comparison against t.Name to use it. That parameter name is part of the public static signature, so callers that pass it by name need a look. Positional callers are unaffected. The rest is purely local renaming: the type search, the null checks, the exception text and the reflection call keep their current logic. No test should change meaning. Existing tests that build the configuration dictionary, create a signal generator and create an STZ reader should still pass as they are.